In the mileage form, the end date does not behave as a whole day. The form opens with today's date and the current time of day in the end field, and that time stays when a user picks another date. So a calculation "from the 17th to the 19th" covers only part of the 19th, up to the hour the form was opened at, and the distance comes out short. The chosen end date should count in full, from its start to midnight of the next day, whatever time the form was opened at.

Today the control fills the start field with `StartTime.Date` but the end field with `EndTime` as it is, time of day included. On calculate it copies both edit values straight into `_mileagePresentationModel.StartTime` and `EndTime`. A DateEdit keeps the time part when a user picks a new day. The range therefore ends at that hour of the last day, and the last day is cut short.

My fix is in the control, not in the presentation model. The end field should show `EndTime.Date`, so the user sees and picks a day. On calculate, the end becomes the chosen value's `.Date.AddDays(1)`, an exclusive bound at the next midnight. Stripping the time alone would go the other way and drop the last day entirely. Changing `EndTime` inside the model would probably affect other callers, such as the cache and service tests that pass exact ranges, so the adjustment belongs at the form boundary. Dates picked for the start field already carry no time of day from the initial fill. I leave the start field's handling alone.

The test needs to drive the real control. It adds and ticks a car and sets the start field to 17 October. It sets the end field to 19 October at 02:34, which mimics the time left over from opening the form. It then clicks calculate through `OnClick` and pumps `Application.DoEvents` until the button re-enables, with a timeout. The result should equal `AutographApi.GetAutographResult` for 17 to 20 October to six places. That pins down both that the time of day is ignored and that the end day is counted inclusively.